The robots.txt check asks the cache whether a file exists and then fetches it in a second call. That doubles the cache work and leaves a window where the entry can vanish between the two calls. One lookup should suffice. The two identical download-failure handlers should also be consolidated.

Right now the rule check calls _cache.Exists( robotsAddress ) and only then _cache.GetFile( robotsAddress ), falling back to null otherwise. That is two lookups against the same key. If the entry is evicted or expires between them, GetFile runs on a missing entry anyway, so the Exists guard doesn't really protect anything. The code below already treats a null or empty result as "need to download", so calling GetFile alone and relying on that branch is enough. The catch is that GetFile must return null for a missing entry and must not throw. I still need to check that in the cache implementation, and in any other implementations if the cache sits behind an interface.

In the download method, the HttpRequestException and TaskCanceledException handlers are copies of each other, both wrapping the error in DownloadFailedException with robotsAddress. A single catch with an exception filter for those two types keeps the behaviour and leaves other exceptions unwrapped. Tests should cover a cache miss that triggers a download without an exception, and both a failed request and a timeout producing DownloadFailedException with the inner exception preserved.